The registry monitor is meant to watch one per-user key of HKEY_CURRENT_USER, but it also accepts names that point at the machine, users or classes-root hives and quietly switches to them. The monitor should always read from the current user's hive, whether the name is separated with '\' or with '/'. That keeps its behaviour matching what it documents and what callers expect.

Right now the constructor splits the name at the first '\' or '/' and keeps the part after it as mSubKey. It maps the part before it onto Registry.LocalMachine, Users or ClassesRoot, and uses CurrentUser as the fallback. Snapshot then opens mSubKey under that stored mHive. The class summary only talks about HKEY_CURRENT_USER paths, and the client probably only watches per-user settings. So the other branches are probably unused, and they let a mistyped or unexpected prefix move the watch to a machine-wide hive. I mean to drop mHive and the switch, keep the split that removes the first segment, and have Snapshot open mSubKey under Registry.CurrentUser every time. I am not keeping a smaller lookup table because it would still suggest that other hives work. I am updating the summary to say that a path built with Path.Combine may use '/', which the split already accepts.

Edge cases stay as they are. A name with no separator still becomes an empty subkey, which is the HKCU root. A name without any hive prefix still loses its first segment, so I need to check that callers always pass the full "HKEY_CURRENT_USER\..." form. A name with another hive prefix now resolves under HKCU, so I should search for any callers that pass one. A test should build the name with both separators and confirm that a value change under HKCU raises RegChanged.